Tidy the networking client code. Request and Hello predeclare out variables, and Hello keeps a named byte array it never reads. The goal is plain, readable code that matches the style being adopted across the project, with no change in behaviour or protocol.

Right now Request declares `string reply` ahead of the call to ServiceProtocol.TryReadFrame and passes it as `out reply`. Hello declares `byte[] ignored` only to satisfy the out parameter of Request. Both are leftovers of pre-C# 7 style. I'll declare `reply` inline in the TryReadFrame call and pass a discard (`out _`) for the reply body in Hello. This only changes syntax. The EndOfStreamException on a closed connection, the split on tab and the "OK" check on reply[0] all stay as they are. `replyBody` is the method's own out parameter, so it stays a plain `out`. An inline variable declared inside the if condition is still in scope after it, which keeps `return reply.Split('\t')` valid.

The same cleanup is going into other files, such as the discards passed to TryParseSyncPath and the casts dropped on the chip handlers. It is worth applying it here too so the style stays consistent. No new tests are needed. The existing HELLO and request round-trip behaviour should still pass, including a closed connection raising EndOfStreamException.